When a painter background is loaded from a dictionary holding both "image" and "background-color", the colour is meant to win. Today the image can still show up, and the stored background name can stay stale. The shown background and the saved one should always match.

Today Load calls SetImageBackgroundName whenever "image" is present. The colour is probably applied afterwards from "background-color" and is supposed to win. But SetImageBackgroundName is async void, so the bitmap load can probably finish after the colour is set and overwrite it. mBackgroundImageName also keeps the image name even when the colour is what is shown, and anything that later saves that field would write the wrong background. The same mismatch happens whenever SetImageBackgroundColor is called on its own, because it never updates the name.

I don't want to rely on ordering between async calls. Instead I'll skip the image branch when "background-color" is present. I'll also make both setters the single place that records mBackgroundImageName. SetImageBackgroundName stores the name it receives, unless it is null or empty, which stays an early return. SetImageBackgroundColor stores the hex string from CAColor.ToHexString. I need to check that this helper exists and produces a "#…" form that CAColor.FromString can read back. The "#" path in SetImageBackgroundName calls SetImageBackgroundColor, and that overwrites the name with the canonical hex. This is fine.

Tests should cover four cases: a dictionary with both keys ends up with the colour and a hex name, image-only still loads the image, a later colour call replaces a previous image name, and a round-trip of the saved name reproduces the same background.